When a new-note dialog is opened from the keyboard with Return, the title box reacts to the release of that same keystroke. It then accepts the dialog at once, before the user can type a title. Return in the title box should accept the dialog only when the user presses it inside the dialog.

Right now the title box's handler is wired to KeyUp and checks for Keys.Return. The dialog opens on the key-down of a Return pressed elsewhere. The matching key-up then reaches the new dialog's focused title box, and the handler fires as though the user had confirmed. The cleanest fix is to handle KeyDown instead. A key-down that opened the dialog never reaches the title box, while the stray key-up can no longer trigger anything. Filtering the key-up with a "seen key-down" flag would also work, but it adds state for no gain. The condition inside the handler compares against the same key twice, and I'm leaving its logic alone.

The test should open the insert-note dialog, set a title, and send OnKeyUp(Return) to the title box. It should assert that DialogResult stays None, then send OnKeyDown(Return). Finally it should check that the new tree node gets the typed text.